On the sensor alerts page, fractional thresholds break when the server runs under a culture that uses a comma as the decimal separator, such as German. A user types 30.5 or 40.25 into the Value or Second Value field of a rule. The browser's number input always sends the value with a dot. Under a comma culture that value is not stored as typed, and an existing rule may not show its threshold correctly when reopened. Fractional thresholds should save and redisplay exactly as typed, whatever the server culture, so that alerts fire at the intended readings.

The sensor alert condition editor renders the Value and Second Value fields as `type="number"` inputs with step 0.01. It hands `condition.NumericValue` and `condition.SecondNumericValue` straight to the `value` attribute. It binds `onchange` through `EventCallback.Factory.CreateBinder` with no culture argument, so both the parse and the format fall back to the current culture. The HTML number input only understands a dot as the decimal separator. It posts "30.5" back, and it expects a dot-formatted value when rendered. Under de-DE, parsing "30.5" with the current culture probably fails or misreads the number. Rendering 30.5 would produce "30,5", which the number input cannot show.

The fix belongs in the binding itself. I will pass `CultureInfo.InvariantCulture` to `CreateBinder` for both fields. I will also format the rendered value with `BindConverter.FormatValue(..., CultureInfo.InvariantCulture)` so the round trip is symmetric. Changing the app's default culture would hide the problem here, but it would also change every other formatted string. Making the number inputs culture-agnostic matches what the browser actually does. Both numeric fields need the same treatment, because Second Value only appears for ranged operators and is easy to miss. A null value must still format to empty and parse back to null, which the nullable double binder handles.

The test should switch `CultureInfo.CurrentCulture` to de-DE and restore it in a finally block so other tests are not affected. It should then fill in a Between rule with 30.5 and 40.25 and save it. It should assert that the stored NumericValue and SecondNumericValue equal those doubles. Finally it should reopen the rule through its manage button and check that both inputs show "30.5" and "40.25" with dots, which covers both the parsing and the formatting directions.